Every stage that uses the n-back task currently fails as soon as it is configured or started, because its task controller throws on every call, and the Recollect game's n-back stage inherits the same failure. We need n-back stages to actually run. A stage should play the phases it asks for: practice, remedial after a failed practice, and the assessment. The stage should then report its result and finish normally. In the Recollect game, the collected-item count and highest level should also reach the progression feedback, except in tutorial stages. Until this works, n-back cannot appear in any battery.

Right now `CoreNBackTaskController` implements `ITaskController` directly. `Configure`, `Begin` and `TaskOutput` each throw `NotSupportedException` with the type name, and the summary says the trials, display and scoring are not in the build. `RecollectNBackGamifiedTaskController` derives from it with no body, so it throws too. Nothing can run until the controller does real work, along with the task, view, responder and logger it depends on.

I want to base the controller on `GeneralTaskController` and use its `BuildTasks`/`DoBegin` hooks, as the other task controllers probably do. Rewriting configure-and-begin by hand is the alternative, and it would only duplicate that plumbing. `BuildTasks` clears a list and fills it from `CoreNBackTaskConfig.taskOnlyType`. Practice goes in when the type is Practice or PracticeAndRemedial, or when the type is None and `enablePractice` is set. Remedial goes in only inside the practice branch, for PracticeAndRemedial or None with `enableRemedial`. The assessment goes in for None or Assessment. Practice and remedial also need non-null fixed item lists, so a missing list quietly drops that phase rather than crashing. Remedial is a separate `CoreNBackRemedialTask`, and `RemedialTaskRunner` sequences the phases. I expect the runner to decide whether remedial actually plays after practice, and I should check its skip rule. Every phase is built through `GeneralTaskBuilder` with the shared task config, the view elements, a new responder and a trial logger.

When the runner finishes, the controller keeps the last task's output as a `CoreNBackTaskOutput`, or null if no phase was built. Usually that is the assessment's output. With Practice or PracticeAndRemedial only, though, it is whichever of those phases came last, and I need to decide whether that is acceptable. Completion goes through a virtual `TasksDone` that calls `ControllerDone`, rather than being hard-wired into the runner callback. That hook is the reason for the split. The Recollect subclass overrides it to pass `CorrectAndClickedCount` and `HighestDifficulty` to `RecollectProgressionFeedback.Show`, copied into the ADHD output type, and passes `ControllerDone` to it as the callback. It passes null when there is no output. `DoBegin` returns false because completion is asynchronous.

Much else has to exist for this to work. `CoreNBackTask` has to produce trials from the fixed lists or from the difficulty algorithm with targets and lures. `CoreNBackResponseView` needs collect and pass buttons plus feedback. `CoreNBackDifficultyChange` needs a real `Changed` so a watched level change can end the assessment. The responder, logger and the config's enable flags and lists are also required. The config's `useProgressionFeedbackScreen` needs a look as well.

Tests should cover the phase selection matrix, including null fixed lists and the fact that remedial never appears without practice. They should confirm that `TaskOutput` returns the last phase's output and is null with an empty list. `TasksDone` should fire exactly once after the final phase, and a reconfigure should not pile up duplicate tasks. For Recollect, the feedback should receive the two counts, or null, before `ControllerDone`.